In the race wait room's friend-invite window, the first friend in the list cannot be invited: clicking that row does nothing. The find-friends list in the room lobby has the same problem with its first name. With nothing picked, every row, including the first, should be selectable.

When nothing is picked, SetRows still highlights the first row. The invite list gets inviteSel and the find list gets -1, and both end up with row 0 highlighted. Clicking a row that is already highlighted raises no Selected event, so the selection handler never runs for row 0. Because inviteSel stays negative, Invite has no candidate and the first friend cannot be picked. The find-friends list behaves the same way for its first name.

The narrowest fix is to clear the highlight right after SetRows with Select(-1, notify: false). The notify flag keeps a spurious Selected from resetting the picked state. Changing how SetRows defaults its highlight would touch every list that uses it, so I leave that alone. In the invite list I clear only when inviteSel < 0, so an existing pick keeps its highlight on refresh. The find list always passes -1, so it is cleared whenever it opens. A test should open the invite window, click row0, invite, confirm, and check that the friend joins the room.